Adding a supplier from a move does not work with the current supplier model and service. The form still maps to the old field names, and the duplicate check depends on whoever answers a published message. The new supplier is also saved without any link to the move. Before saving, the server should be asked whether matching suppliers already exist for the current move. If any exist, the user should be taken to the existing-suppliers list to pick one. If none exist, the supplier should be created as a non-participating supplier on that move. A failed save should show an error dialog with an OK button.

Today the add-supplier view model binds its form properties straight to `_supplier.CompanyName`, `Address`, `PostalCode` and `Province`. The supplier model now exposes these as `Name`, `AddressLine1`, `Zip` and `State`. The bindable properties are what the views and the validation keys use: "CompanyName", "Address", "PostalCode" and "Province" are passed to `RemoveValidationError`. So I keep those public names and only change the backing fields they read and write. That way the views and validation need no changes. The usings for the Common and Customer DTO namespaces look unused after this; I drop them and will check that the build still resolves every type.

The save path currently publishes `DuplicateSuppliersMessage` through `PublishOfTaskWithCancellation`. It fills the message with `GetDuplicateCandidates(_supplier)` and saves only if the handler completes with true. The duplicate decision therefore lives in some other subscriber and is not scoped to a move. The service now offers `CheckExists(moveId, supplier)`, which does the match on the server for the current move. So the decision belongs here. If the result has any entries, I store them in `AppSettings.ExistingSuppliers`, close this screen, and navigate to `SupplierListViewModel`, which should present them. Otherwise I call `CreateNPSupplier(cpk.MoveId, _supplier)` in place of `AddSupplier`. I considered keeping the messenger round-trip and just swapping the service call behind it. But that leaves a handler deciding something the server already answered, and it keeps a dialog flow that the new list screen replaces. Someone should check whether anything still subscribes to `DuplicateSuppliersMessage`; it is probably dead afterwards.

There are some edge cases. `duplicates.Any()` assumes `CheckExists` never returns null. If the service can return null on failure, this throws instead of reaching the generic error. I need to confirm what it returns, or guard the call. The order of close-then-navigate matters. Closing first means that going back from the list does not land on a half-filled form. This matches how other screens in the app return to a list. `SupplierListViewModel` has to read `AppSettings.ExistingSuppliers`, and it probably should clear the value once consumed so a stale set is not shown later. That needs a look. The validation short-circuit before the check stays as it is. The branch that handles a null result from the save keeps the screen open so the entered data survives. Only the way the error is shown changes.

`Alert` is replaced by `_dialogService.ShowInformationDialog` with "GENERIC_ERROR_SAVE" and a "SUPPLIER_OKBTN" button label. That key must exist in the text resources. `_dialogService` must also be available in this view model, so the constructor and DI registration need checking.

The postal code lookup moves from `_supplierService.GetPostalCode` to `_commonService.GetAddressByPostalCode`. The null guard on `PostalCode` stays. `_commonService` likewise has to be injected here. I also need to check that the returned type still fits whatever the caller does with it, such as filling city and province.

A test should pin down the following. When `CheckExists` returns matches, `CreateNPSupplier` is never called, `AppSettings.ExistingSuppliers` holds exactly those matches, and navigation to the list happens. When it returns an empty set, `CreateNPSupplier` is called once with the current move id. A null create result shows the information dialog and does not navigate. Setting each form property writes the matching renamed model field.